The view-model code that loads reminder and message motifs stores the query results in a local named `plgr`, a name that says nothing about what it holds. Readers have to look up each call to know its contents. The locals should say what they contain, with no change in behaviour.

Both loaders in this view-model create a `ClassDataBD`. One loads reminder types through `getTypeRappel`, the other loads message motifs through `getMotifMsg`. Each keeps the resulting `IEnumerable<TELMotifRappel>` in a local called `plgr` and then wraps it in a new `ObservableCollection` assigned to `ListeSujet`. The name `plgr` is unclear and tells the reader nothing about the data. Since both collections hold `TELMotifRappel` items, I'll call the local `motifs` in both methods. That matches the element type and the French naming already used in the code.

The rename is purely local, so `ListeSujet`, the data calls and the bindings do not change. I'm doing the same cleanup in the contact search, renaming its `plgr` to `contacts`. I'm also tidying the messaging page: it currently creates a `ListView` only to overwrite it, and it casts `ItemsSource` to `IEnumerable` when that cast is not needed. There is no new behaviour to test. A build plus a quick check that both motif lists still fill `ListeSujet` is enough.